In the battle setup, the input-command and enemy-dead-bit arrays are sized and looped over with redundant (int) casts on BATTLE5_PARTY_GEN_NUM. This is noise that makes the code harder to read. The code should read cleanly, and behaviour should not change.

Right now the setup code calls setupUserMemberdata on BattleParamMgr and then fills two per-party arrays. m_input_cmds is filled with string.Empty and m_enemy_dead_bits is filled with zeros. Both the allocation and the loop bound cast BATTLE5_PARTY_GEN_NUM to int, four times in all. If the constant is already an int, the casts do nothing. They only suggest that it might be an enum or some wider type, which misleads anyone reading the code. I should confirm its declared type before I drop the casts. If it turns out to be an enum, removing them won't compile.

I'm not going to add a local variable or a second constant. Just dropping the casts is the smallest change and keeps the code close to what it is now. The arrays keep the same length, and the loops still run from 0 up to, but not including, the constant. A test only needs to check that both arrays have BATTLE5_PARTY_GEN_NUM elements, that every m_input_cmds entry is empty, and that every m_enemy_dead_bits entry is zero.